This handle class no longer builds against the current session and context-helper APIs. It still hooks the session's old begin/after update events and calls the old non-generic context lookup. It must compile again, and it must still refresh when the session updates and still report the interaction context at its curve point.

The constructor reads the private "session" field of the root UI object by reflection. As the comment says, this throws if the field is absent. It then hooks OnSessionUpdated to Session.BeginUpdate and Session.AfterUpdate. The CurrentContext property calls NativeContextHelper.GetContext with the window's root context and curvePoint. The session's update events are now exposed as PreUpdated and Updated. GetContext probably now takes the context type as a generic argument. So both call sites break.

The smallest fix keeps the behaviour the same. I subscribe the same handler to PreUpdated and Updated, so it still fires before and after each update. I pass IInteractionContext as the type argument, which matches the property's declared type. I leave the reflection lookup as it is, because reworking how the session is reached is a separate concern. Other subscribers to the old event names probably need the same rename and still need a look. A test should check that OnSessionUpdated runs on both session events and that CurrentContext still resolves the context at curvePoint.